Saving macro steps from the list box silently does nothing when the macro document has no macro element yet. This happens for a new or empty macro file, and the user's edits are lost. CopyFromListBox should keep the steps in that case, as CopyFormArrayList already does, so both entry points behave the same.

Today CopyFromListBox calls GetMacroRoot and only rewrites the Action children when both the list box and that element are non-null. If the macro element is missing, it quietly skips the whole copy, so nothing reaches memory and Save writes nothing. The comment on CopyFormArrayList even calls out the difference: that path creates the missing element first and keeps the steps. I want CopyFromListBox to do the same. When lb is non-null and the root is null, it should call Create and then fetch the root again. I'll reuse Create rather than building the element by hand, so the document shape stays consistent. The sibling CopyFromListBox methods in the other device structs need the same guard.

The CopyFormArrayList comment then needs to say "as in" instead of "unlike". A null lb should stay a no-op and must not create anything. If Create still leaves no root, the existing null check keeps it a no-op. A test should start from a document with no macro element, copy a populated list box, and check that the Action children exist in list order.